Converting a TouchMode or TouchModeButtonVisibility value to a bool means calling the static helper with the class name each time, which reads awkwardly at call sites. Callers should be able to write value.ToBool(isTouchSupported) directly on the enum value, so the conversion reads naturally wherever touch settings are resolved.

The class has two static overloads of ToBool. One takes a TouchMode and returns true for True and false for False. Any other value falls back to isTouchSupported. The other takes a TouchModeButtonVisibility and returns isTouchSupported only for Auto, and false for everything else. Right now both must be called as ordinary static methods. Adding the this modifier to the first parameter turns them into extension methods without changing their logic. Existing static-style calls keep compiling, so nothing breaks. I still need to check that the containing class is static and non-generic, because that is what C# requires for extension methods. The companion method that returns value ? TouchMode.True : TouchMode.False takes a bool, so I leave it as a plain static. Making it an extension on bool would clutter every bool in the namespace.

Other files will probably switch their call sites to the value.ToBool(...) form, and I should update those. Tests should cover each TouchMode case, including an undefined value cast from an int, which falls back to isTouchSupported. They should also confirm that Auto follows isTouchSupported and that every other visibility value gives false, using both the static and the extension call styles.